Right after the server starts, the active schedule mode is not yet recorded in the in-memory store. The first device-event recalculation therefore ignores the schedules connected to the active mode. The first calculation after a start should produce the events of the mode that is actually active.

The recalculation in this class takes the mode id from StaticStore.ActiveScheduleModeId and passes it to CalcDeviceEventsForSchedules. That static value is probably filled only when a mode is set active while the server runs. At start it can hold a stale or placeholder value; the test sets it to -1. The schedules connected to the real active mode then get no events until something updates the store. The persisted state is the better source. I will ask BusinessInstances.ScheduleMode.GetActiveScheduleMode() for the mode and use its ID. I will fall back to the static value only when that call returns null, so the behaviour is no worse when no active mode is stored. Setting StaticStore during startup would also work, but it depends on start order and could go stale again.

The calculation now makes a read for every recalculation. That seems acceptable. The test should build a device, a schedule entry at 06:00 every day and a connection to the active mode, then set the static id to -1. It should recalc tomorrow's events and assert that the 06:00 event appears.